The scene tests read an object's displayed size in many places by spelling out the full lookup of its local x-scale. FinishTests and MixingTests each keep their own private helper for this, while MachineTests and FarmTests repeat the full lookup inline. I want one shared, consistently named way to ask the scene for an object's size, so the tests read the same everywhere and stay short.

Right now MachineTests checks "donut_after", "punch_circle" and "punch_heart" by calling GameObject.Find(...).transform.localScale.x directly. FarmTests does the same for the eggs, "dm", "Panel" and "pot_flour". FinishTests has a private static Size(string) with that body, and MixingTests has a Scale(string) that returns the whole Vector3, with every caller then taking .x. So there are three styles for one idea. The shared Scene class already holds lookups like Get<T> and Playing, and that is where a float Size(name) belongs. I'm keeping the body exactly as it is today, local scale x, so that no assertion changes meaning. The equality checks against 0, 1, 0.5f and 0.2f, the InRange bounds, and the (int) casts on the punch sizes should all give the same results.

I'm choosing to return only x rather than promote MixingTests' Vector3 variant, because no caller uses y or z. Returning a float keeps the call sites shortest. Once Scene has the helper, I'll delete the private helpers from FinishTests and MixingTests so nothing duplicates it, and switch every inline lookup in MachineTests and FarmTests to use it. No new test is needed. The existing suites should pass unchanged, and that confirms the refactor is behaviour-neutral.